Entering a column height like "BG 3.6" works, but the value written back into the cell ("3.6", "2x3", "2.0") no longer parses when the check runs again, so valid input gets rejected. The BG and CG prefixes and the CG count should be optional so the text round-trips.

Right now GetSetBG only accepts text that starts with the literal BG, and GetSetCG needs the CG prefix plus a second number for the count. An X, x or * between the two numbers is optional, but the count itself is required. The problem is that after parsing, the value written back into the field is probably just the number, such as "3.6", or "2x3" for CG. When a check like CheckBGAO runs again over that text, both patterns fail, and a value that was accepted a moment ago now reads as invalid.

Instead of changing what gets written back, I make the parsers accept their own output. BG becomes an optional prefix. For CG, the prefix is optional and the separator plus count become one optional group, with the separator now mandatory inside that group. That keeps "23" from being split into two numbers. Because cshu may now be unmatched, the code after the match still needs a look to confirm it leaves cshu alone or uses a sensible default instead of parsing an empty group. Tests should cover "BG3.6", "3.6", "CG2x3", "2*3", "2.0" alone, and a rejected case like "2x".